In the contextual size editor, tabbing from the width box to the height box is meant to hold back the width commit until height editing ends. Today the height value is not committed either while that hold is in effect, and the width box's loss of focus still ends its edit early.

Tab from width to height clears `_throwValueChanged` so the width change is not raised by itself. Two handlers ignore which editor sent the event. The commit handler only calls `ProcessChangeAndInvokeChanged` when `_throwValueChanged` is set, so the height editor is skipped too and its edit is lost. `TextBoxLostFocus` calls `EndTextEditorEdit` whenever `_editing` is true, so the width box ends its edit as soon as focus moves to height, which defeats the postponement.

The postponement is only meant for the width editor. I'll make both conditions let the event through when either `_throwValueChanged` is set or the sender is not `_widthEditor`. Height then commits normally, and width is held only while the flag is cleared. I could reset the flag when height gains focus instead, but then the pending width commit would be lost. I still need to check where `_throwValueChanged` is set back to true after height editing ends. A test should tab from width to height, edit both, commit, and assert that one change with both values is raised. It should also check that a plain width edit still commits on lost focus.